The output-file field selection delegates and the observers that write month data to CSV use local names that hide what they hold. A plain DateContentsModel cast from the incoming model is called dClone, even though nothing gets cloned. Other locals and fields are named w, ay, clone, and a parameter named _ASubject, which is the same as its type. Anyone reading the export path has to work out what each one is. The names should say what each value is, and behaviour should not change at all, so the export code is easier to maintain and review.

In this field selection delegate, the anonymous method takes a DataRow and an _IContentModel and casts the model to DateContentsModel. It then copies fields into the row, keyed by MonthDataBaseColumnModel constants: the meal calories, the six balance values, burn, walk count, height, weight and memo. The cast result is stored in a local named dClone. That name suggests a copy, but it is only a typed reference to the same object. The comment already warns that the cast throws InvalidCastException for other models. The real problem is readability: the name misleads about ownership and suggests that writing to it would not touch the caller's model.

I'll rename dClone to dateModel and leave every assignment, column key and the cast as they are. I'm not adding a type check or an `as` cast with a null check. That would change the documented failure from InvalidCastException into something else, and this pass is meant to have no behavioural effect. I'm also not building a shared helper for the three delegates. Each one picks a different set of columns on purpose: the full set, the balance-only set, and the calorie-plus-burn set. Merging them is a separate decision.

The same naming problem shows up nearby, so I'll fix it there too for consistency. The two sibling delegates get the same dClone to dateModel rename. In EntryViewModel the backing field w becomes dateContentsInfo_ to match DateContentsInfo. In the observer that writes the selected month, ay becomes editedDay, which states that the selected day comes from the edited model and not the month snapshot. In the CSV export observer, the doMyRole parameter _ASubject becomes subj, so it no longer shadows its own type name, and the loop's clone becomes dateContents. No other files change, but I should grep for any leftover dClone or clone names in the remaining field selection code.

Because these are renames of locals, one private field and one parameter, callers shouldn't be affected. I still need to check whether anything passes doMyRole's argument by parameter name. For tests, I want something that runs each delegate on a populated DateContentsModel and asserts that every targeted column in the DataRow matches the source field. It should also assert that passing a different _IContentModel still throws InvalidCastException. An export round trip over a month, with rows running from day 1 to Count, should produce the same CSV as before.